A scanned page with no text on it, such as a blank sheet between two written pages, breaks PDF creation. The grouping step fails on it, and the page cannot be kept in the output. A blank scan should come through as an empty page in its place, and the pages around it should stay in their order.

In the clustering code, the grouping routine reads clusters[0] to take its first height or width and never checks the length first. A page with no characters gives an empty group, so it throws there. My fix is to return an empty array of groups when clusters.Length is 0. An empty input simply splits into no groups, so this is cheaper than threading a special case through the callers. In the PDF writer there is a dummy paragraph that gets the page created. It holds an empty string, and for a page with no content that probably does not yield a real page. I change it to a single space so the blank page is still emitted.

The end-to-end test should then take a third input, a blank PNG made with TestPages.Text(0, 3), placed between the short and long pages. The test should check three things. The PDF should have 3 pages. Page 2 should have no character placements. Page 3 should still carry well over twice the placements of page 1, which confirms the order held.